Several methods in the main Jeopardy window use short or cryptic local variable names that say nothing about what they hold. Examples are `si` for the executing assembly, `SR` and `Btn` for a toolbar button and its inner box, `NFD` for the open-file dialog, `DialogB` for the format dialog, `FirstCat` for the topic label, and `Split2` for the parsed question fields. This makes the game-loading and dialog code hard to follow and maintain. The wanted outcome is descriptive, consistent local names throughout. Behaviour, UI and file handling must stay exactly the same.

Reading this window class, the logic is fine but the local names get in the way. `PicStream` loads an embedded image through an `Assembly` called `si`, and only on some platforms does it prefix the resource name with the assembly name. `SetToolbarButton` builds a `Button` named `SR` that wraps a `VBox` named `Btn`. That is misleading, because the thing called `Btn` is a box, not a button. `OpenJeopardy` casts the sender to a file chooser called `NFD`. `OpenFormat` and `FormatDialogResp` both call their dialog `DialogB`. The game-loading loop puts the category title in a label called `FirstCat` and splits each question line into `Split2`.

The cause is simply names chosen ad hoc. None of them explain their role, so someone tracing how a question line becomes a `JButton` has to work out that `Split2[0]` is the dollar value, `Split2[1]` and `Split2[2]` are the question and answer, and `FirstCat.Text` is the topic. I'll rename them to match what they hold. `si` becomes `thisExe`. `SR` becomes `setBtn` and the box becomes `ToolBarVert`, so the button is called a button and the box is called what it is. `NFD` becomes `ItemOpenDialog`. `DialogB` becomes `FormatDialog` in both methods, which keeps the pair consistent. `FirstCat` becomes `TopicLabel` and `Split2` becomes `QuestionData`.

I'm keeping this to a pure rename of locals rather than also tidying structure. One example of what I'm leaving alone is the `Convert.ToChar(";")` split. Another is the `QuestionData.Length > 1` check followed by reading index 2, which can still fail on a line with exactly two fields. Mixing behavioural fixes into a naming pass would make it harder to verify. Fields such as `RBtnasQuestionJeopardy` and method names stay as they are, because other code may reference them. Every rename is local to its method, so no other file needs to change. `FormatDialog` is used as a local name in two separate methods, and since each is scoped to its own method they don't collide. `ToolBarVert` and `setBtn` follow a different casing style from each other, but the existing code already mixes styles, so I won't chase that now.

The edge cases are all about not altering behaviour. The string passed to `Pixbuf` must still be `baseDir + filename` with the same assembly. `Console.WriteLine("Pic:" ...)` keeps the same output. `HideAll` must still run before `OpenBYOJFile` on the Ok response, and `Destroy` must still run after. The markup on the topic label, its `Wrap` setting and its `SetSizeRequest(100,75)` must stay identical. The `JButton` constructor arguments must come from the same indices and keep the same `"$"` prefix.

In parallel, the database editor gets a similar cleanup: its cell-edited handler's `SendWindow` becomes `SendRenderer`, and comments there now mention `.byj` files instead of `.jep`. That is the same intent, clearer names, and it doesn't interact with this file.

For verification, there are probably no unit tests around this GTK window, so the check is a build plus a manual pass. Toolbar buttons should still show their icon and label. Embedded images should still load on each platform path. Opening a game file through the chooser should populate topic columns with correctly valued buttons. The format dialog should still destroy on response. If tests exist or get added, they should pin down that parsing a line such as value;question;answer yields a button whose amount, topic, question and answer match the fields.